The Property Loader step settings panel has two problems. It crashes when the step has no sources, because nothing is selected in the tree. The loader options panel also stays editable when the step is opened read-only. The panel should open cleanly with no sources and should respect read-only mode.

After FillTreeView and re-hooking AfterSelect, the refresh code casts mTreeView.SelectedNode to CustomTreeNode and reads its Type straight away. When the step has no sources, nothing is selected and SelectedNode is null, so reading Type throws a NullReferenceException. FillTreeView probably already hides the panels in that case, which means there is nothing left to redraw. The simplest fix is to return early when SelectedNode is null, after the event handler is reattached so later selections still work. Guarding the cast alone would only move the problem to the next lines that assume a node.

Separately, the method that enables the option controls sets mPropertyLoaderOptionsUserControl.Enabled from breakFlag alone. That ignores SelectedSteps.EditManager.ReadOnly, so a read-only step still lets the user change loader options. I'll AND in !ReadOnly there. PluginSpecificOptions stays on breakFlag alone, and whether it needs the same treatment still needs a look. Tests should pin down that opening a step with zero sources does not throw, and that the options control is disabled when the step is read-only.